The trial-licence form still takes its theme from the older font and colour helpers, while the rest of the add-in's dialogs, such as the terms-of-use, about and theme-editor windows, now use the shared theme helpers under MelnoRel.Utils. This leaves two code paths that read colorFont.json and build fonts, which can drift apart. It also keeps this form tied to code that is meant to go away. The trial-licence form should read the same theme files through the shared helpers. It should keep looking exactly as it does now: same label, text-box, button and checkbox fonts and colours.

Right now the trial-licence form's constructor builds its theme in two steps. It expands %APPDATA%\Jalvobex and builds the paths to colorFont.json and colorFontText.json. It then creates a LordaRo.ColorFont from them. Each control's font comes from LordaRo.Settings.paneFont, which takes a font name, a size and a style from colorFont.colorFontData. The labels, the error labels, the help text and the three text boxes use the paneLabel settings. The Cancel and OK buttons use the paneButton settings. The consent checkbox deliberately uses the label settings so it matches the text beside it.

The About dialog loads the theme with MelnoRel.Utils.ColorFont and Util.paneFont, and the FontColor editor works on a MelnoRel.Utils.ColorFont that it is handed rather than one it loads. The About dialog passes the same two JSON paths and the same font, size and style triple. This form is the one that still goes through LordaRo. That matters for two reasons. If the shared loader or font builder changes, for example how a missing font or an unknown style is handled, this dialog would behave differently from the others. It also blocks removing the old helpers. The need is consistency, not a visible bug.

The swap looks mechanical. The new ColorFont takes the same two path arguments, and colorFontData has the same paneLabelFont, paneLabelSize, paneLabelStyle and paneButton fields. Util.paneFont takes the same three arguments in the same order. So every call keeps its arguments and only the type it calls changes. The colour handling just below stays as it is, including the comment that FromArgb reads alpha from the high byte, so a stored colour with zero alpha comes out fully transparent. I still want to check that the new ColorFontData fields have the same types as the old ones, so the int colours and the size and style values bind the same way.

One option is a using directive for MelnoRel.Utils with short names. Another is to leave LordaRo.Settings.paneFont in place as a forwarding shim. I prefer fully qualified names, to match how this file already names LordaRo. That also keeps ColorFont or Util from clashing with anything already visible in the VelbeVan namespace. The form also uses a local settings object, so a bare Settings name would be easy to misread. A shim would keep the old namespace alive, which defeats the point.

Elsewhere, the project needs a reference to the assembly that holds MelnoRel.Utils, if it doesn't already have one. After that I should search for other uses of LordaRo.ColorFont and LordaRo.Settings.paneFont. Other forms in this namespace probably still use them, and each needs the same treatment before the old helpers can be deleted. I should also check that the old and new helpers handle the same corner cases in the same way: a missing colorFont.json, a font name that isn't installed, and a style string they don't recognise. Otherwise this dialog could change its look even though its code hardly does.

A test should open the trial-licence form against a known pair of theme files. It should check that every label and text box, and the checkbox, gets the paneLabel font, size and style, and that both buttons get the paneButton ones. A second check could compare those fonts with what the About dialog builds from the same files, to pin down that they now share one path. A build-level check that this form no longer refers to LordaRo would stop the dependency from coming back.